When a protocol with an amendment is processed, the code that updates the retention and withheld amounts stores the stored procedure's result in a local that is never read. That dead assignment is misleading and gets flagged in builds. The step should read cleanly with its behaviour unchanged.

Right now the code fetches the parameters for dbo.usp_AktualizujPozastavkuZadrzneV_ZP and sets the first one to novy_zp_s_dodatkem. It then calls ProvedProceduru and assigns the result to a local bool, ret. Nothing afterwards reads ret; the code moves straight on to the log separator that is written once per protocol. Keeping the variable suggests the result is checked when it is not, and tooling reports it as an unused assignment. The cleanest fix is to call ProvedProceduru as a plain statement. I'd rather not invent handling for the return value here: I'd need to know what false means for this procedure, and that needs its own look.

Nothing else depends on ret, so nothing else in the file has to change. The procedure call and its parameter stay exactly the same, so behaviour does not change. A test only needs to confirm two things for a protocol with an amendment: the procedure is still called once with novy_zp_s_dodatkem, and the separator line is still logged afterwards.